The render wiring file no longer compiles against the rest of the project. The ocean member of the biome enum is now spelled `Ocean`, and the builder launcher's open call now reports whether it opened. Nothing runs, including the new render/UI tests that boot the game scene. The build should succeed again, with water detection and the workbench/system-menu builder buttons working as before.

Two things break this file. The candidate-tile scan skips water by comparing `SimDefs.CachedBiomeAt(seed, tx, ty)` with `BiomeType.ocean`. That member is now `Ocean`, so the comparison needs the new spelling. The check is the same: such tiles still bump `nWater` and are skipped before the height and slope work. The other break is the wiring. It assigns the method group `Builder3DLauncher.OpenBuilder` straight to `craft.OnOpenBuilder` and `systemMenu.OnOpenBuilder`. `OpenBuilder` now returns a bool that says whether the builder is open. The callbacks are probably parameterless void delegates, so the method group no longer converts to them.

I could change the callbacks' type to return bool. But neither the craft panel nor the system menu has any use for the result, and that would spread the change into the UI menus. So I wrap each call in a lambda that drops the result. When no panel can be built, the launcher already cleans up after itself. I should grep for other `OnOpenBuilder` assignments and any other `BiomeType.ocean` uses. The render/UI test boot should pin that the game scene starts and clicking the builder buttons opens the editor without exceptions.